The device template domain object does not build against the current data-access and info-object types. Its three stored-procedure reads name the provider interface through the `DB` namespace prefix, and the template factory names the backlight member as `TemplateType.BackLight`; neither reference probably resolves to the declared type or member any more. The file should compile again, with the same queries, parameters and template-type mapping as today, so the domain objects project builds.

Three methods open a provider with `using (DB.IDBProvider dbProvider = DB.DataAccessManager.NewProjectProvider(...))`: the template load through `sel_DeviceTemplate`, the assigned-users read through `SEL_ASGNDUSERIDSFORTEMPLATE`, and `GetCountOnSheetMapping` through `sel_DeviceTemplateCountOnFloors`. `DataAccessManager` still resolves under the `DB` prefix, but the interface probably does not live in that namespace. The sibling files have the same problem with the fully qualified `...DatabaseFramework.IDBProvider` and keep `DataAccessManager` qualified. Where `IDBProvider` is actually declared still needs a look. My fix is to write the bare `IDBProvider` and let the file's usings resolve it, and to leave the `DB.DataAccessManager` calls and every stored-procedure name and parameter untouched. Writing a different namespace qualifier would tie these call sites to wherever the interface sits today. I won't add or change any other usings in this file unless the build asks for them.

The factory switch has the other break. The enum member is cased `Backlight`, so `case InfoObjects.TemplateType.BackLight` fails to compile. I'll correct the casing so that the case still builds a `BacklightDeviceTemplate` from `templateParameters`. Other call sites that spell `BackLight` probably need the same correction, so I'll search for them. Build success is the main check. A test should pin down that the factory maps the backlight type to `BacklightDeviceTemplate`. It should also confirm that the three reads still send `@InpDeviceTemplateID`, `@INPTemplateID` and `@DEVICETEMPLATEID` as before.